When a pathfinding entity finds an obstructed edge in its path, it throws away the wrong part of the path, and the partial-path target ends up on the wrong side of the edge's end node. As a result, agents head for bad positions. The path should be cut right after the last usable edge, and the target should land where the offset along the edge says it should.

In the obstruction scan, once `_path[i].UpdateObstructedEdge()` returns false, the code calls `RemoveRange(i, _path.Count - (i + 1))`. The start index and the count disagree. It removes starting at `i` but counts as if starting at `i + 1`, so it deletes edge `i` and leaves the final edge dangling at the end. The intent is to keep everything up to and including `i` and drop the rest, so the start has to be `i + 1` with the same count. When `i` is the last index the count is zero, and that stays harmless.

For the target position, `dir` is normalized and the comment says the target is pulled back toward the start node. But the sign is paired with how `dir` is built, which I still need to check. The current subtraction puts `_targetPos` on the wrong side. Flipping it to addition fixes that, and the scaling by `Distance * EdgeTypeWeights` stays the same. Tests should cover two things: after truncation the path ends exactly at the obstructed edge, and the target lies between StartNode and EndNode of that edge.